The trading request context carries the requested price under three names: NewPrice, plus Price and Value, which only forward to it. Callers mix all three, so it is hard to tell which field a stop-loss, take-profit or order move actually sets or reads. The requested price should have one name used everywhere, with the extra aliases gone and no change in trading behaviour.

In this file the stop-loss controls fill a VisualTradingArgs with Price before calling VisualTrading. They do this for modifying an attached stop loss, for ModifyStopLoss or ModifyStopLossLimit, for switching trailing mode, and for ModifyStopLimit. On TradingContext, Price is only a getter and setter over NewPrice, and Value is the same. VisualTradingArgs is probably that same context, or closely tied to it, but I still need to check that. If so, every write already ends up in NewPrice and the aliases only add confusion. I could keep Price and Value and mark them obsolete. That leaves three spellings alive, though. Deleting them makes the compiler point at every caller, so nothing is missed. I set NewPrice directly in each of these calls, including the trailing toggle, where the price may still be NaN when there is no order and no stop price. That value passes through unchanged, as it does today.

The same switch is needed beyond this file: the take-profit and order tools, the panel that reads the operation values, the chart order code, and the order-entry handlers that read Value. A test should check that dragging a stop loss, a stop limit or a take profit sends the same price as before, and that toggling trailing still sends the order's current price.